The agent still builds against the old VALRITO and IM library namespaces, which have been consolidated into the Gallerel.Libraries packages. It needs to compile and run against the consolidated libraries so the old packages can be dropped and the agent keeps working unchanged.

The service class imports Time, Service and Service.Contracts from VALRITO.Libraries, the diagnostics models from VALRITO.Models.Generic.Diagnostics, and the monitor agents from IM.Libraries.MonitorAgents. Those packages are being replaced. The mapping is not a plain prefix swap. VALRITO.Libraries.X becomes Gallerel.Libraries.X, VALRITO.Models.Generic becomes Gallerel.Libraries.Models.Generic, and IM.Libraries.MonitorAgents becomes Gallerel.Libraries.Agents. I could keep the old packages beside the new ones, but types with the same names would then clash, so I am replacing every import outright.

The new LogLevel enum probably has no Verbose member. The old Verbose call in Initialize becomes LogLevel.DEBUG, which I take to be the nearest level. Whether that changes which messages get through depends on the new logger's filtering, and that still needs a look. The same migration has to happen in the other agent files, including the fully qualified type names. A build against only the new packages, plus a run showing Initialize still logs, is the real check.